Generic objects with a reference-typed property cannot hold a null reference. Saving an instance whose reference property is null fails. When reading back, a row without a referenced id should give a null property, not an object with an empty Id. Optional references need to round-trip correctly.

When materialising a generic instance, the expression builder turns a stored instance id into a fresh object of the property's type, with its Id bound to that value. This happens unconditionally whenever isReference holds. So a row whose stored id is null still yields a non-null object, or fails when the nullable id is bound to Id. On the write side, the manager casts item to GenericObject and reads Id without a null check. A null reference therefore fails there too, and it needs the same fix: store a null GenericTypeInstanceIdValue, and throw the empty-Id exception only for non-null items.

On the read side, I wrap the construction in a conditional. If exp2, the raw stored value, equals a null constant of its own type, the result is a null constant of the property type. Otherwise the existing MemberInit runs. I test exp2 rather than msb because msb may already have been converted. The test should add one Review with an Author and one without. It should then assert that exactly one comes back with a null Author and that the other keeps the author's Id.